The Npc script, and several other scripts alongside it, are full of redundant casts. Lookups are wrapped in (GameObject), (Component) or (Transform) casts even when they already return that type. this is cast to Component just to call GetComponent. Literals carry pointless casts like (int)0 and (bool)true. The noise makes ordinary Start-time wiring hard to read and review. I want these casts stripped so the code reads like normal Unity C#. Behaviour must stay exactly the same: the same objects looked up, the same components fetched, and the same values assigned.

Right now Start in Npc wires up its references through layers of casts. GameObject.Find is cast to GameObject before calling GetComponent. Camera.main is cast to Component, and then its transform.Find result is cast to Component again before GetComponent<GameSystem>() is called, and that result is cast to GameSystem. The same pattern repeats for PlayerHUD, Point, DialogUI and the three UI components under Bar1. PlayAudio calls ((Component)this).GetComponent<AudioSource>(). The rest of the file assigns literals through casts, such as DialogLines = (int)0, CanPress = (bool)false, and SetBool("Move", (bool)true). Tip is toggled through ((Component)transform.Find("Tip")).gameObject.

None of these casts does anything. Camera is already a Component, and Transform.Find returns a Transform. Generic GetComponent<T> already returns T. A MonoBehaviour can call GetComponent directly. Literal 0 is an int and true is a bool. So the need is purely readability: each line hides a simple path lookup behind brackets.

I keep the one cast that is not redundant. The assignment to Global uses the non-generic GetComponent(typeof(GlobalVar)), which returns Component, so the (GlobalVar) cast stays. I could switch it to GetComponent<GlobalVar>(), as PlantBlock now does, but I leave that call as it is here and only drop the useless (GameObject) cast around GameObject.Find.

I also leave DialogCount = (int)1 and (string)DialogText[DialogCount] alone. I'm not sure of DialogText's element type, so I won't touch that cast. I'd rather keep to casts I can see are identity conversions than widen the scope.

Destroy((UnityEngine.Object)gameObject) becomes Destroy(gameObject). The overload resolution is the same, so the Vlad/Graveyard removal in RemoveNpc still destroys the whole object. The null behaviour is also unchanged. A missing "Point", "Tip" or "Bar1" child still throws at the same place. Casting a null reference would not have thrown earlier, so no error moves. Unity's overloaded null handling is unaffected because no comparisons change. Still, it's easiest to do these edits in IDE refactoring mode, one cast at a time, to avoid slipping in a semantic change.

The same cleanup goes into the sibling scripts so the project reads consistently. PlantBlock gets the same treatment for its Start, its collider disable, and its component Destroy(this). The latter must stay Destroy(this), not become gameObject, because the comment relies on only the component going away. WickedIncubator drops its (Component)coll casts and the doubled (GameObject) on Instantiate. It keeps one (GameObject) cast, because Instantiate returns Object there. AlchemyButton and MovingPlatformCollision get the same cleanup. In MovingPlatformCollision, the (bool) on Physics2D.Linecast can go only if the RaycastHit2D-to-bool implicit conversion still applies to a bool field. The other unshown files probably follow the same pattern.

There's no logic to unit-test here. The real check is that everything compiles with no new warnings, and that a play-through of an NPC dialogue still works. Approaching the NPC should show Tip, starting dialogue should walk the player to Point and hide the HUD, and Edgar's rewards should still play audio clip 0. A scene with Vlad at VladDialogPhase 3 or higher should still remove him. A burnt PlantBlock should still vanish on load.